When a step insertion is redone while a later step is on screen, the view does not follow the step it was showing. The step counter and later edits then end up on the wrong step. Redoing an insert should leave every step in place and keep the same step displayed.

In the redo branch for an inserted step, the code first copies the displayed Barge back into StepList(StepInd). It then inserts the stored StepConfig at its recorded StepNumber, and nothing else happens. StepInd is left as it was. If the insert lands at or before the displayed index, that index now points at a different step, one place earlier in the sequence. Barge still holds the old step's data, and the next write-back of Barge to StepList(StepInd) would overwrite the wrong entry. The DeleteStep branch already moves StepInd back when it removes at or before the shown step. I mirror that here: when StepInd >= StepNumber, StepInd goes up by one, and in every case MoveToStep(StepInd) runs so that the view and counter are refreshed.

The condition is "at or before" because an insert at exactly the shown index pushes that step forward too. An insert after it leaves StepInd alone, but calling MoveToStep there does no harm. The test should move the barge 500 east, insert one at the first position, undo it, and go to the last step. It then redoes the insert and checks that the group caption reads "Step 3 of 3" and that the eastings are 110100, 110100 and 110600.